Before a move starts, the check on whether the X and Z axes are idle reads each axis's status into the other axis's variable. Each variable should hold the status of the axis it names, so that the readiness check and anything else that reads these variables can be trusted.

Right after clearing _needToAbort and ForceStop, the code sets axisZStatus from GetMotorStatus(MotorAxis.X) and axisXStatus from GetMotorStatus(MotorAxis.Z). The following condition tests both variables against the same pair of values, Stopped or XHome, and joins the two tests with an OR. Because of that, the swap doesn't change the result of this particular check. It is still a trap: any code further on that uses axisXStatus or axisZStatus alone, such as a per-axis error message or a later branch, would report or act on the wrong axis. I haven't checked the rest of the method for such uses, so that still needs a look.

The fix is to query MotorAxis.Z for axisZStatus and MotorAxis.X for axisXStatus. I'd rather do that than rename the variables to fit the current calls, because the names are what readers rely on. The condition itself, including the XHome comparison for the Z axis, stays as it is. A test should stub distinct statuses per axis and assert that each variable, and any per-axis output, reflects the matching axis.